The network test that waits for the server's hitpoints update about player 1's rocket is flaky. Its polling keeps sending "release 0" and only looks at that command's own output, so a message that shows up a frame later is missed and the test fails spuriously. It should reliably observe the message.

Right now the loop calls play("release 0") up to 20 times, sleeping 10 ms between tries, and checks whether that call's output contains the hitpoints news. The assertion afterwards looks at EngineLoop.log instead. The server's news can reach this engine a frame after the release, so the message ends up in the log while being processed by some later step, not in the output of the release call that was checked. Repeating the release doesn't help either, because it adds input instead of just advancing time, and it probably re-triggers the release.

I'll send "release 0" once. Then I'll poll EngineLoop.log, the same source the assertion checks, and between checks sleep and call play("run 1") so the engine advances a frame and handles incoming network data. The bound stays at 20 iterations, so a real failure still ends quickly at the existing Assert.Contains. I'll add a brief comment that the news may arrive a frame late. The test should pin down only that the message eventually appears in the log, not which call produced it.